Under Mono, closing a child form whose search box is merged into Main's tool strip leaves that disposed search box sitting in Main's strip. Main's strip should be empty again after the child closes, and reopening the form should keep the search box working.

Right now the form's Dispose disposes txtSearch directly. The old comment says this is because Mono leaves a tool strip's items to the finalizer, where a text box crashes the program on exit. The trouble is ordering. Mono disposes the window before Main's FormClosed handler reverts the merge. So at dispose time the box still lives in Main's merged strip. Once disposed, the revert probably no longer takes it back out, and a dead item is left in Main's toolbar.

The fix is to have the box leave whatever strip currently holds it, via GetCurrentParent().Items.Remove, before disposing it. The null check covers a box that never sat in a strip. This is better than relying on Main's handler, which runs too late on Mono. The same pattern sits in the MultiSite form, so it gets the same change. A test should close the form, assert Main's toolStrip1 has no items, then reopen the form and confirm searching still filters.